When an import template leaves the receiver lookup reference at "(none)", a fresh import still gives that field an empty user value, not a missing one. The lookup mapper then runs anyway. It can match an address book entry whose reference is blank and overwrite the row's own receiver name, city and country with that company's details. An unmapped lookup reference should change nothing: each imported waybill should keep the receiver its row supplies. The fix is needed both in the service that builds waybills and in the import progress screen.

Two places decide whether a special data mapper runs for a template field: the waybill-building service, which loops over `_specialDataMappingDetails`, and `frmImportWaybillsProgress`, which loops over `SpecialMapFields`. Both currently run the mapper when the source field is not "(none)" or when the user-supplied value `IsNot Nothing`. A fresh import gives an unmapped field an empty string rather than Nothing, so the second half of that test is true. The mapper is loaded and runs with an empty value. For the receiver lookup reference, an empty key can match any address book company saved with an empty `Company_Ref`. That company's address then replaces the receiver data the row carries.

The least intrusive fix is to treat an empty user value the same as a missing one, using `Not String.IsNullOrEmpty` in both conditions. I could instead make `ReceiverLookupReferenceMapper` ignore empty input, or refuse to match blank references. But the intent of these loops is that a mapper runs only when there is a source column or a real user value, and the screen's comment says exactly that. Fixing the gate covers every special mapper, not just this one. The two copies of the condition have to change together, or batch import and single-waybill building will disagree. Whitespace-only values still pass the check. I'm leaving that alone because it is a deliberate user entry.

The test should set up the worst case. Save an address book record with `Company_Ref = ""`, then build a waybill from a row with name, city and country mapped and `Rcpt_LookupRef` at "(none)" with `UserSuppliedValue = ""`. It should then assert that `Rcpt_Name`, `Rcpt_City` and `Rcpt_Country` still hold the row's values. The current code would most likely replace them with the saved company's details.